The shared UI drawing helpers have been renamed to a new, consistent vocabulary, but the club management screen still calls the old names. These are the frame colour for text boxes, the rounded gradient fill, the gold highlight colour and the list scroll indicator. The screen therefore no longer builds against the current helper set. I want this screen moved to the current names so it compiles again and looks exactly as before: the same colours, alphas, radii and scroll behaviour for the club list and the sub-manager list.

Here is how the screen draws today. The titled input box in DrawTitledBox draws its outer frame with UiKit.Border(80) when the confirm prompt is closed and with an accent colour when it is open. It then fills the inset rectangle with FillGradient, using a rounded radius of 5 and a gradient parameter of 28. The "내 동아리" heading uses UiKit.Highlight(255). In each club row, the role label uses the same highlight when the role is "방장" and a fixed green otherwise. Both the club list and the sub-manager list pop their clip and then call DrawScrollbar with the list rect, content height, scroll offset and elapsed time.

The cause is the helper rename, not this screen's logic. Other screens are being moved to the new names in the same sweep: DrawScrollbar becomes DrawScrollHint, FillGradient becomes RoundGradient, the panel frame colour becomes Steel, and the warm highlight becomes Gold. Those screens go through UiRenderer rather than UiKit. I still need to check that UiKit exposes the same renamed members, or is the same helper set under another name, before I rely on that. If the old members really are gone, this file fails to build until it follows.

I could instead leave forwarding aliases under the old names on the helper class and not touch callers. I'd rather not. It keeps two vocabularies alive, and half the codebase has already moved. Every caller updating to the new names is the point of the rename. So I only swap the identifiers and keep every argument as it is: the 80 and 255 alphas, the Scale(6f) and Scale(5f) radii, the 28, the clubScroll and subManagerScroll offsets, and the elapsedTime argument to the scroll hint.

The visible risk is that a renamed helper is not a pure rename. Steel(80) needs to produce the same colour Border(80) did. Gold(255) needs to match Highlight(255), which matters because the owner role label depends on it to stand out from the green. RoundGradient needs the same parameter order and rounding as FillGradient. DrawScrollHint needs to keep the fade tied to elapsed time and to draw nothing extra when content fits. I'll read the helper definitions to confirm the signatures and colour values line up. I'll also search the rest of this file and the other MainGame partials for leftover old names. Those include DimBackground, DrawWindow, DrawCheckmark, Truncate and the Shade/Dark colours, and other files are switching those in the same pass.

For testing, the main bar is that the project compiles with no references to the old helper names. Beyond that, a visual check or screenshot comparison of the club screen should pin down four things. The titled box frame and inner gradient should look unchanged in both the confirm-open and confirm-closed states. The heading and the "방장" label should stay the same gold, and other roles should stay green. The scroll hint should appear on the club and sub-manager lists when they overflow and should stay hidden when they do not.